When a customer picks the "not in" delivery preference and is choosing an alternate location, a single matching location should be detected as the one-location case. Today that case is never recognised during alternate-location selection, so the customer probably gets the wrong flow.

IsNotInOneAlternateLocationWithOnlyOneLocationFound returns true only when adlOptionType equals DELIVERY_PREFERENCES_NOT_IN_1, displayLocations is non-null with Count == 1, and accessPointType equals AccessPointType.NotDefined. Its comment says this differs on purpose from the no-locations check, which uses SelectingAlternateLocation. The one-location result comes from the same step as the zero-location result: the user is selecting an alternate location. So requiring NotDefined is probably the mistake. The exactly-one scenario can't match while the flow is in that state.

The fix is to require SelectingAlternateLocation, matching the sibling check, and to rewrite the comment so it says the two checks share the access-point condition and differ only in the location count. I keep the null guards and the Count == 1 bound. Callers that relied on the NotDefined branch still need a look. Tests should confirm the method returns true for NOT_IN_1 with SelectingAlternateLocation and one location. It should return false for NotDefined, for zero or two locations, and for null option or list.